In the code that clears stored account data, the value read from PlayerPrefs under PREFS_KEY_ACCOUNT_TYPE goes into a local named `str`. That name says nothing about what the value means. Rename the variable so a reader can see it holds the saved account type. Behaviour must not change.

Right now the method checks that PREFS_KEY_ACCOUNT_TYPE exists, reads its string into `str`, and checks it for null. It then passes it to UserAccountManager.ReadableStringToAuthPlatform to get an AuthPlatform. If that is FACEBOOK, it loops over PREFS_FACEBOOK_DELETE_KEYS. The only problem is readability: `str` names the type, not what the value is. The value under this key is the persisted account type, so `accountType` fits and matches the key name.

This is a pure rename of one local variable in one method, so no other file is affected. I keep the null check and the Facebook branch exactly as they are. Any possible simplification of the null check is out of scope here. The variable is local, so nothing else can refer to it, and the compiler will catch any use I miss. No new test is needed. Existing behaviour for a stored Facebook account type, including which keys get deleted, should stay the same.